On reconnect, the honor badge image next to a player is switched on even when that player has no honor title, or when honor designation doesn't apply. The result is an empty or stale badge. The badge should appear on reconnect only for players who actually hold an honor. The same fix is needed in every table variant that has this badge.

Today the method computes isApply from HallInfo.Instance.isPokerUnionAnchor, canApply from CanApplyHonorDesignation(), and honorType from GetUserHonorType(userId). It uses all three only to decide whether to load the sprite. Visibility of _honorImg depends on TableLogicCtrl.IsReconnect() alone. So on reconnect the image turns on for every player, including those whose honorType is VillageHonorType.Null, and it shows whatever sprite it last had, or none. Outside reconnect it stays hidden and the animation callback reveals it, which is correct.

I'll use the same condition that gates the sprite load and AND it with IsReconnect(). I won't move SetActiveEx inside the load branch, because the image still has to be turned off explicitly in the no-honor case. I'll update the comment to match. The sibling table classes have the same bug, each with its own local names, so they need the identical fix.

A test should check four cases on reconnect:
- reconnect with an honor: badge shown
- reconnect without an honor: badge hidden
- reconnect when not an anchor: badge hidden
- reconnect when CanApplyHonorDesignation is false: badge hidden